When I ask the host for a tree dump of one named object, there is no way to see where its UI rect sits. Transforms are always skipped, so a misplaced panel or button cannot be diagnosed from the dump. For a named dump I want the object's rect position and extents shown. The full dump of all active roots should stay as compact as it is now.

Today the dump method picks either all active roots from Engine.ActiveRoots() or the single object found by FindActive(name). It then calls DumpTree, which writes each active object's name and, for every component except Transform, a few recognised members from the shown list. Because RectTransform derives from Transform, it is filtered out too. Even if it weren't, none of the shown members would describe its placement, so the layout of a UI element never appears.

I'll give DumpTree an optional flag that lets RectTransform through the component filter. I'll set it only when a name was passed, since dumping every rect across all roots would flood the output. I'll also add anchoredPosition and offsetMax to shown so the rect reports something useful. That puts these names in shown for every component type, but they only print where Member finds them.

Whether the flag reaches child objects depends on how DumpTree recurses further down, and I still need to check that. Plain Transforms stay hidden either way. A test should show that a named dump of a UI object includes a RectTransform entry with anchoredPosition, and that an unnamed dump has no RectTransform entries.